Several things in the renamer window do not work as they should. Pressing F1 or choosing Help from the menu does nothing, although the help button next to the file list opens the help dialog. The window reopens at the saved size but not at the saved position. On Mono, the media player and picture viewer panels can sit at a height of one pixel while shut. Their toggles and the saved expanded state then read them wrongly, so selecting a picture may not open the viewer. The menu should open help, and the window should come back where it was left. Each panel should open and close reliably and be remembered correctly on every platform, and tests should cover all of this.

Today the media player and picture viewer are toggled by height. hideMediaPlayerButton_Click and hidePictureViewerButton_Click treat a height of exactly 0 as shut. SaveProperties records the player as expanded when its height is above 0. The picture loader opens the viewer only when pictureViewerPanel.Height is 0. On Mono a docked panel stays at 1 or more until the window shows, so that zero test breaks before the form is visible. Rather than compare against a threshold, I'll take the show/hide buttons as the source of truth, since they already flip with every toggle. When restoring a shut player, I'll set the height to 1 and then to 0 so the panel collapses as far as Mono allows. The loader probably runs off the UI thread, so it should reach the toggle through Invoke instead of calling the handler directly.

The Help menu item has an F1 shortcut but no Click handler. Pointing it at fileHelpButton_Click reuses the existing dialog. The restored Location is set while StartPosition keeps the form from honouring it, so I'll switch StartPosition to Manual whenever a saved position exists.

The tests need to pin down four things. First, the media player panel starts at 1 pixel or less. Second, a saved Location comes back on the next start along with the size and the expanded panels. Third, the Help menu item opens the same help text as the button. Fourth, selecting a picture opens the viewer to 186 pixels. In that case the image should also fit the viewer: the larger of its width and height excess must fall between -1 and 0. That bound probably relies on the viewer being open before the picture is sized to it, which is the ordering the Invoke change keeps.